In the web request method, three local variables have names that say something other than what they hold. `milliseconds` holds whole seconds since 1970 and is used only to tag log lines. `ts` is the `Environment.TickCount` start mark for `Request.Duration`. `responseStatus` holds a human-readable failure text, such as the timeout notice, and not a status. Anyone reading the logging or the duration code is misled. I want names that say what each value is, matching what the sibling request code already uses. Logged text, durations, returned content and every other behaviour must stay exactly the same.

The method records a few locals at the start of each attempt. `milliseconds` is set from `DateTime.Now` minus 1 January 1970, taking `TotalSeconds` and rounding it to an int. It then goes into the verbose "ConL/CurCon" line, the generic-exception error line and the "Returning on" line, next to `requestID`. `ts` takes `Environment.TickCount` before the request is built. The success path, the `WebException` catch and the generic `Exception` catch all subtract it from the current tick count to set `result.Detail.Request.Duration`. Inside the `WebException` catch, `responseStatus` starts empty and is set to "Timeout after: " plus `RequestTimeout` when the status is `WebExceptionStatus.Timeout`. It is then used as the error text, falling back to `we.Message` when empty, both in the EXCEPTION WE log line and in the "NET ERROR:" content.

The problem is only the names. `milliseconds` is a count of seconds, and the comment right above it says so, so the name contradicts its own documentation. `ts` is too short to say which clock it comes from. That matters because the method uses two clocks: the wall clock for the tag and `TickCount` for the duration. `responseStatus` sits beside `responseStatusMessage` and near `result.Detail.Response.StatusCode`, so a reader easily takes it for a status value. It is really the message to show. The parallel request code already calls these `tickCount` and `message`, so lining this method up with it makes the two easier to compare.

I am choosing a plain rename: `unixTimestamp`, `tickCount` and `message`. I could instead make `milliseconds` live up to its name by multiplying the value. That would change the tag written into every log line, and the tag is meant to stay stable and readable, so I leave the computation as it is. I could also just fix the comments, but the names would still mislead wherever the variables are used far from their declaration. Nothing about types, initial values or the rounding changes. `unixTimestamp` stays an int initialised to 0 and then assigned. `tickCount` stays an int assigned once before the `try`.

The edge cases are about scope. `message` must not clash with another local in the `WebException` catch or with anything captured there. The declared locals are `responseStatusMessage`, `responseContent` and `responseContentLength`, so I need to make sure no other `message` is declared later in that block. `tickCount` is used in three separate places: the success path and the two catch blocks. Missing one would fail to compile, which is the safety net I want. The same goes for the three logging uses of `unixTimestamp`.

The rename stays inside this method. These are all locals, so no caller, field or public member is affected. The `Environment.TickCount - tickCount` arithmetic keeps the same wraparound behaviour as before, because the expression has the same form. In the other file, the matching renames (`reader`, `webException`) probably belong to the same cleanup pass, but they do not affect this one.

For verification, the main thing a test should show is that nothing observable moves. A request that times out, with DebugLevel above 0 or debug logging enabled, should still produce content that starts with "NET ERROR: Timeout after: " followed by the configured timeout. Any other `WebException` should still surface `we.Message`. `Request.Duration` should still be non-negative and cover the full request on success and on both failure paths. The verbose log lines should still carry the same seconds-since-epoch tag followed by the request ID. A clean build plus these existing behaviours is enough to confirm it.